In the scene setup for FPS enemies, the limb hit triggers (both hands and both legs) sit too close to the body and all share one small fixed radius. An enemy attacking a player standing just in front of it may not touch the player at all. The hands should reach further forward, and the legs should sit higher, so that melee attacks land where a player would expect.

Right now the local Hitbox helper takes a limb name and a full offset vector. It places a trigger collider with a HitTriggerScript at that offset from the enemy, and every limb gets radius 0.3. The hands sit at (±0.4, 1, -0.6) and the legs at (±0.2, 0.3, -0.3). Since every hitbox has the same size, a 0.3 ball at hand height, 0.6 out, probably covers too little space in front of the enemy to meet the player's collider. The leg boxes also sit low and close to the body. Nothing in the placement ties a limb's size to its height or reach, so each limb gets tuned by hand with a magic vector.

I'll change the helper to take x, a height y, and a forward reach, and place the box at (x, y, -reach). Its radius becomes y/2, so a box at hand height is larger than one near the ground. The hands then sit at height 1 with reach 0.8 and radius 0.5. The legs sit at height 0.6 with reach 0.4, so their radius stays 0.3. The x offsets don't change. This keeps the four call sites short and keeps the sizing rule in one place. I still need to check that a bigger hand sphere doesn't reach through the enemy's own CapsuleCollider in a way that matters. A test should place the player at normal melee distance in front of an enemy and check that a hand trigger does damage. It should also check that damage happens only once per trigger window.